The mission tests reach deep into scene internals to check what is on screen. They dig the popup's current view out of a private field to close it, and they spell out full component lookups to read a label's text or whether an object is active. This makes the tests long, tied to internal field names, and dependent on the Core namespace for nothing but that lookup. The tests should read on-screen state the same way the other test files do. They should also stop asserting the same outcomes twice, so that each behaviour is pinned down in one place.

Today ClosePopup gets the popup's view with Scene.Get<PopupView>(Popup.Instance, "currentView") and calls CloseTapped on it. That reaches into a private "currentView" field, and it is probably the only reason this file imports Core. The other test files already close and tap popups through ShownPopup, for example ShownPopup.Button1Tapped(). So I'll have ClosePopup call ShownPopup.CloseTapped(), keep the one-second run after it, and drop the Core using. I still need to check that nothing else in the file relies on that namespace.

The visibility and text checks have the same problem. The heart lookups and the level overview checks spell out Scene.Get<GameObject>(x, "heart").activeSelf and Scene.Get<UnityEngine.UI.Text>(overview, "levelNumber").text. Other test files are moving to short Shown(owner, name) and Text(owner, name) forms, so I'll use those here too. They keep the same field names ("heart", "number", "levelNumber", "currentMissionDescription") and the same expected values: "+1", "2" and "Beat 3 levels in a row". This rewrite should not change what is checked; it only makes the checks readable and consistent. One detail to watch: Shown should mean activeSelf, not activeInHierarchy, because that is what the old checks read. The overview's own assertion uses activeInHierarchy, and I'll leave it as it is.

Next is duplication. In the popup-sequencing test, after Check runs, I assert the "Get 3 stars on a level  Category unlocked: <b>Movies - Action</b>" text again. The first test in the file already pins that exact string after playing level 1. The sequencing test really cares about the order: one popup closes, then "Beat World 1: <b>Apollo</b>" appears with the heart shown and "+1", and done fires only after the last close. So I'll drop the repeated text check and keep the order checks.

In the per-mission threshold test, several blocks push the mission over its threshold and assert WasCompleted becomes true. Those are beatWorld with level 10, starsOnLevel with 3 stars, and scoreOnStage at 500. Star completion is already shown through the real flow in the first test, and world completion through the "Beat World 1" popup. I'll keep the checks just below each threshold: 499 points, 2 stars, and the levels that don't finish the world. That way the bounds stay pinned. The scoreOnStage completion at exactly 500 is not clearly covered by a flow test, so I need to look for where it is exercised before I rely on that coverage. The comparison is at exactly the threshold, and losing it would be a real gap.

Edge cases: ShownPopup must point at the popup currently on top. In the sequencing test, ClosePopup is called twice in a row with different popups, and the second call must close the "Beat World 1" popup, not a stale one. The trailing Host.RunSeconds(1) gives the next popup time to appear before PopupText is read. The null PopupText after the final close in the first test confirms the close went through the new path.

A test should pin that ClosePopup really dismisses through the shown popup and fires the completion callback. It should also pin that the heart is hidden for a category-unlock reward but shown with "+1" for a world reward, and that each mission stays incomplete just under its bound. After the rewrite, every remaining assertion should still pass with the same expected strings.